In the connection code that builds the oversize-bolt plate and the welds to the cover plates, several local names say something different from what they hold. A variable called `bottomFusePlate` is looked up as a top fuse plate. Variables called `topFuseWeld` and `topFuseWeld2` actually hold cover plates. `DF_A1S_Size` is really a weld holdback distance. Similar mislabels exist in the sibling connection builders: shear tabs and top/bottom plates that are really cover plates, and a misspelled `topHolesPioint`. Rename these so each name matches what it holds. Model output must stay exactly the same.

Right now the method fetches two plates with `partIndex.GetPlate(PartCategory.TopFusePlate, beamIndex)` and the same call with a trailing 1. It stores the first in `bottomFusePlate` and the second in `topFusePlate`. Both come from the TopFusePlate category, so calling one of them "bottom" is wrong. Anyone reading the two `InsertBolt` calls would think the first bolt row goes into a bottom fuse plate. In fact both rows go into top fuse plates, the first looked up without an index and probably at index 0, the second at index 1. I'll name them `topFusePlate1` and `topFusePlate2` so the names follow the lookups.

The weld region has the same problem. `topFuseWeld` and `topFuseWeld2` are filled from `PartCategory.CoverPlate`, and they are passed to `InsertPolyWeld` as the part being welded to. They are not welds and not fuse plates, so `coverPlate` and `coverPlate2` describe them. `DF_A1S_Size` is `Math.Min(param.W2, AiscTables.OneInch)`, and it is only used to pull the vertical extrema planes back by `param.C3 - DF_A1S_Size`. It behaves as a weld holdback, so I'll call it `weldHoldback`. While I'm there I'll also drop the redundant parentheses around the `GetPlate` calls.

I'm deliberately keeping this to renames and not reworking the lookups. Which index means which plate is not consistent across the builders. One builder registers its first cover plate at index 0 and its second at 1. Another registers `coverPlate` at 1 and `coverPlate2` at 0. The sloped paths put their first cover plate at index 0 in one builder and at 1 in another. This method also swaps the two cover-plate lookups when `!twin`. Given all that, names like "top" or "bottom" would again promise a position I can't guarantee everywhere. Numbered neutral names are honest.

I'll also leave the cover-plate lookups using beam index 0 rather than `beamIndex` exactly as they are. If that needs attention, it is a separate question, and changing it here would mix a behaviour change into a naming cleanup.

The edge case to keep straight is the `twin` swap. After renaming, the `!twin` branch must still assign index 0 to `coverPlate` and index 1 to `coverPlate2`. The twin case must still use 1 then 0. `WpTop` must still weld to `coverPlate` along `verPoints1`, and `WpBottom` to `coverPlate2` along `verPoints2`. The two `InsertBolt` calls keep their points, edge, spacing and hole flags, and only the variable names change. Every use of the holdback must move together. There are four `Offset` calls across the two point arrays.

The sibling builders need the same treatment so the vocabulary is consistent. In one, `topPlate`/`btmPlate` become `coverPlate1`/`coverPlate2`. In another, `topShearTab1`/`topShearTab2` become `coverPlate1`/`coverPlate2`. In a third, `topPlate`/`topPlate2` become `coverPlate`/`coverPlate2`. The misspelled `topHolesPioint` gets corrected too. Each builder has later references in its sloped branches and beyond, and every one of those has to be renamed along with the declaration.

As for testing, the output must be identical. A regression check should build twin and single-beam connections, both sloped and not, and compare the results before and after. The part counts, bolt groups and the parts they connect, weld endpoints, and which cover plate each weld attaches to should all match exactly. The compile itself will catch any missed reference.